The cell list helper only fills its container in one go. Each SetItems call starts again at the first cell and hides every cell past the new count. That is a problem for the new shop screen, which needs to put several groups of offers, possibly from different sources, into the same list one after another. We want a way to append a further batch of cells after the ones already filled, without losing the earlier ones.

Right now SetItems walks indices 0 to count−1. It creates a cell from cellPrefab when the index reaches itemList.Count. It activates each cell according to the delegate's return value, then deactivates everything from count onward. A second call therefore overwrites the first batch. Building one combined index on the caller's side is possible, but it is awkward when batches come from different lists and need different setter delegates. So I'll keep a running usedCount. SetItems resets it to zero and then delegates to a new append operation. That operation offsets into itemList by the old usedCount and hides only the cells past the new total.

The delegate still receives the batch-local index, starting at 0. That keeps existing setters working unchanged and lets each batch index its own data. GetItem still takes the absolute position in itemList, so callers mixing batches must keep that in mind. Cells the delegate rejects still count toward usedCount, as they did before. onComplete is still called once per call.

A test should check three cases. SetItems(3) followed by AddItems(2) leaves five active cells, and the setter is called with indices 0–2, then 0–1. A later SetItems(1) hides the rest. New cells are instantiated only when the list runs short.